Tab and Shift+Tab in this control should move focus to the next or previous field the same way the date and time controls do. Today it takes its own navigation path, so field order across a detail view can differ between controls.

Right now the key handler checks Keyboard.Modifiers. With no modifier it calls control.NavigateNext(). With Shift it calls control.NavigatePrevious(). In both cases it then marks the key event as handled. The date/time control and the picker route Tab through the detail view's FocusNextControl and FocusPreviousControl. The picker used to call MoveToNextField and MoveToPreviousField, so there are at least three names for the same step. I want one focus path, so I'll switch this handler to FocusNextControl and FocusPreviousControl. I'll also import Velrinex.Client.Windows.Basics, where VelrinexDetailViewEx lives, which is probably needed for the call to resolve.

The modifier checks stay as they are. Ctrl or Alt with Tab still falls through to WPF's default navigation. The None branch still returns early, so the Shift branch is never reached on a plain Tab. I still need to check whether NavigateNext and NavigatePrevious have other callers before anyone drops them. A test should pin three things:
- Tab lands on the same next field that the date control reaches.
- Shift+Tab goes back to the previous field.
- Both keys leave the event handled.